The task aggregator only deduplicates jobs that produce no value. When several callers ask for the same result at once, such as loading the same resource under one key, each one starts its own job, or the result has to be shared by hand outside the aggregator. I want callers with the same identifier to share one running job that yields a typed result, whether the job is created synchronously or asynchronously. A failed or cancelled job must not be handed to later callers; the next request should start fresh. Argument checks should match the existing behaviour.

The existing non-generic `TaskAggregator` deduplicates work by identifier through a registry of tasks. It probably mirrors what I want here, but it has no way to carry a result back to the callers. Anyone who needs a value has to wrap it in some side channel. What is missing is a typed counterpart. For that, the registry must map identifiers to `Task<TOutput>`, and every caller with the same key must get the same task, and so the same result.

I am making it a generic static class, `TaskAggregator<TOutput>`, with two `ExecuteAsync` overloads rather than generic methods on the existing class. That way the output type is fixed once per registry, and the overloads can be told apart by provider type alone. The two provider interfaces are both named `IProvider` and live in separate namespaces, so the asynchronous overload has to qualify its parameter as `Provider.Asynchronous.IProvider<Task<TOutput>>`. The synchronous one uses the plain `IProvider<Task<TOutput>>`. Both overloads validate their arguments the same way. They throw `ArgumentNullException` for a null provider, identifier or registry, and `ArgumentException` for an empty identifier.

For the synchronous provider, `GetValue()` already hands back a task. So I can chain `ContinueWith` onto it and store that continuation directly through `GetOrAdd`, with no async lambda. Inside the continuation I remove the key first, then rethrow the outcome. For a fault I throw the task's `AggregateException` as a whole, with a fallback `InvalidOperationException` because `Exception` is nullable. For a cancellation I throw a fresh `TaskCanceledException`. Otherwise I return `Result`, which cannot block at that point because the task has already completed.

The asynchronous provider is different, because getting the task is itself awaited. So the registry value has to be an async lambda. That task is returned at its first await, which is early enough for concurrent callers to find it in the registry and share it. I pass the cancellation token to `GetValueAsync` and then await the provided task inside a try/catch that swallows the exception. The point is that `TryRemove` always runs before I inspect `IsFaulted` or `IsCanceled` and rethrow, the same way as in the synchronous path. The token goes only to the provider; the provided task itself is awaited without it.

The edge cases I care about are these. A faulted or cancelled job must leave the registry before any caller observes the failure, so a retry with the same key actually starts new work. Callers awaiting a fault see an `AggregateException` rather than the inner exception, and a cancellation surfaces as a `TaskCanceledException` with no details from the original. Callers need to know that, so the XML docs should say the method rethrows. I also want the comments to explain why the key is released before the rethrow, since the order is easy to break when someone touches this later.

Tests should pin down several things. Two concurrent calls with one key invoke the provider once and receive the same result. After a successful completion, the key is gone from the registry. After a fault, the next call invokes the provider again, and the awaiting caller gets the `AggregateException`. Cancellation yields `TaskCanceledException`. Null and empty arguments throw the documented exceptions. Each case needs to run for both overloads, so I need simple fakes of both provider interfaces.